Page-centring code in the print-job handling compares the job's orientation against two different enumerations, `OrientationEnum` in one place and `Orientation.portrait` in another. The portrait/landscape decision that drives the margin computation should rest on one shared orientation type, so that every consumer agrees.

Today the metafile renderer works out `marginX` and `marginY` as follows. It casts `Parametres.Orientation` to int and compares it with `(int)OrientationEnum.Portrait`. If portrait, it takes `Largeur` (or `Hauteur` for Y), otherwise the swapped dimension. It multiplies by 10, subtracts the metafile's physical size, then halves the result. The procedure code does the same centring but compares against `Orientation.portrait`. With two enums, the cast-to-int comparison only works if their ordinals happen to line up. I want both sites to test against `OrientationImpression.Portrait`, which the test expects `Parametres.Orientation` to hold.

I keep the cast form here and change only the enum name. The arithmetic stays exactly as it is. Other users of the old enums probably need a look as well. A test should check that parsing a job yields `OrientationImpression.Portrait`. Ideally it should also cover the centring offset for both orientations.